The AdmobInterstitial MonoBehaviour sets its default for `bol_` inside a constructor. Unity components should not rely on constructors for setup. The flag should still start as true for new and serialized instances, but without a constructor on the component, following normal Unity practice.

Right now AdmobInterstitial declares `public bool bol_` with no initializer and sets it to true in a public parameterless constructor. Unity creates MonoBehaviours itself and can run constructors at times that are hard to predict, including during serialization and off the main thread. Constructors on components are discouraged, and keeping one just to set a default is fragile. A field initializer gives the same starting value of true without defining a constructor. Unity's serializer also reads it as the default shown in the inspector when a component is added or reset. Moving the logic into Awake would be the other choice, but that would override any value set in the inspector, so the field initializer fits better.

Instances that are already serialized keep whatever value they stored, because the serializer overwrites the default either way. Since `bol_` is public, any code that reads it probably behaves the same as before, though that is worth a quick check. A test should confirm that a freshly added component reports `bol_` as true and that a value set in the inspector survives.